The per-channel volume bias factors in the sound player (0.6 for sound effects, 0.8 for music, 0.7 for voice) are bare numbers repeated at several call sites. Anyone tuning the mix has to hunt down every copy, and one missed copy would leave, say, one-shot effects out of step with looping ones. Each channel's bias should be defined once, under a clear name, and every place that applies it should use that definition. Audible volumes must stay exactly as they are today.

Today the bias literals appear in several places. `Update` uses 0.6f on every `seSource_`, 0.8f on `bgmSource_`, and 0.7f on every `voiceSource_`. The one-shot SE path passes `volume * this.SeVolume * 0.6f` to `PlayOneShot`. The voice play path sets `volume * this.VoiceVolume * 0.7f` directly on the source. The SE and voice factors are each duplicated, so they can drift apart silently. The comments also treat "bias" as a named concept, for example the BGM example of saved 0.5, base 0.9, fade 1 and bias 0.8 giving 0.36, but nothing in the code carries that name.

I'll introduce `BIAS_SE_VOLUME`, `BIAS_BGM_VOLUME` and `BIAS_VOICE_VOLUME` as constants in the class, with the same values as today, and substitute them at every use. I'm choosing named constants over inspector-exposed fields. Serialized fields would let scene or prefab data override the values per instance, and that is a behavioural change I don't want mixed into a cleanup. A single shared helper for the multiplication would be more churn than the few call sites justify.

This stays a pure refactor. One-shots still pass the SE bias into `PlayOneShot`, and the source volume set in `Update` (which also includes it) still applies on top. The voice volume written at play time is still replaced by `Update` on the next frame. I'm leaving both as they are. Nothing outside this class should need to change, but I'll grep for any other remaining 0.6f, 0.7f or 0.8f literals that are really these biases. A test should check that the computed volumes match the old products exactly. For example, BGM with saved 0.5, base 0.9 and fade 1 should still give 0.36, and the SE and voice source volumes should be unchanged for the same settings.